The SmartCard code carries a lot of leftover noise. It has casts that do nothing, such as casting a string to string, a byte list's array back to CByte where it already converts implicitly, or a literal to byte. It has fully qualified names inside their own namespace and duplicate using directives. In one helper, a local is named tempLength even though it holds the encoded value. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In this file, one method builds a byte list, reverses it, and returns `(CByte)list.ToArray()`. Dropping the explicit cast only works if CByte has an implicit conversion from byte[]. The other files already lean on that: `decodedContent = (CByte)CryptoAPI.DecodeCMS(...)` loses its cast too. So I can drop it and the compiler will still pick the same conversion. In the string parsing branches, `(string)value` and `(string)value.Substring(2)` cast something already typed as string, so they go. The bit-length encoder allocates `tempLength`, fills it from the last byte using `BinaryOperations.GetBitRange` in 8-bit steps, and returns it. The name suggests a length, but the array is the encoded result, so I rename it to `result`. Its size computation and loop bounds stay untouched.

None of this should change the IL in any meaningful way. The one thing I need to confirm is that the return type of the list-reversing method is CByte, or at least that an implicit byte[]→CByte operator exists. Otherwise removing the cast breaks the build. In the related files, the same pattern applies: redundant `using RaldaVia;`, self-qualified `RaldaVia.SmartCard.CRT288.CRT288API` calls, and `(byte)0`. A build plus the existing tests is the check. If I add one, it should pin that the "S:" prefix and plain string parsing still yield the cp1251 bytes, and that the encoder output is unchanged for a few values.